The getter methods in the GPlot item collection (the GetItemList overloads, the species, year and plot list getters) each copy a long nested index expression into a local variable and return it on the next line. A method further down also sets `data` to null where that assignment appears to do nothing. This noise makes already dense code harder to read and review. Please tidy these spots so each getter simply returns its lookup and the redundant assignment is gone. Behaviour, including Sort() being triggered when needed and the values returned, must stay exactly the same.

Each of these getters has the same shape. It checks a sort flag and calls Sort() if needed, then evaluates a deeply nested index chain over the parallel lists (plot_IDList, plotListListPlot_ID, yearListListListPlot_IDPlot, speciesListListListListPlot_IDPlotYear and the item list tables). It stores the result in a local such as itemList, speciesList, yearList or plotList and returns that local straight away. The local is never read again, never checked and never changed. It only adds a line and a name that repeats what the method name already says. In the first GetItemList overload the index expression is already hard to read, and the extra declaration makes it worse.

The change I want is to return the lookup directly in GetItemList for four, three, two and one keys, in the species list getter that takes Plot_ID, Plot and Year, in GetYearList and in GetPlotList. The index expressions must stay character for character the same. Only the temporary goes. Because the expression is evaluated once either way and the Sort() guard runs before it, the order of work does not change. Any exception from IndexOf returning -1 on a missing key, such as an ArgumentOutOfRangeException from the list indexer, still surfaces the same way. Callers still get the same list reference, not a copy.

I did think about the bigger cleanup the code invites. That would mean working out plot_IDList.IndexOf(Plot_ID) and the plot and year indices once into named locals, instead of repeating the plot_IDList.IndexOf(Plot_ID) call up to eight times in one expression. It would read better and avoid repeated linear scans. But it is a separate change with its own risk: it adds new locals and touches index logic that I would want to test with its own cases. So I am keeping this step purely mechanical. Deduplicating the indices can follow later.

The other spot is in the method that declares plotS and item as null and then sets `data = null;` before testing `this.itemList.Count != 0`. I need to check where `data` comes from before I remove that assignment. If it is a local declared a few lines up with a null initializer and not touched in between, the assignment does nothing and can go. If instead it is a field, a ref or out parameter, or something given a value earlier, then resetting it to null matters. For an out parameter, taking it out could even stop the method compiling. I will confirm that `data` is already null at that point on every path before I drop the line.

No other code changes with this. The public signatures, return types and the Sort() guard in every getter stay as they are, so callers need no changes. The getters that are not touched, GetItemList() with no arguments and GetPlot_IDList(), stay as they are.

For tests, what matters is that behaviour does not change. A test should load a small set of items across two Plot_IDs, several plots, years and species, with the collection left unsorted. It should then check that each overload returns the expected items or keys, which shows Sort() still runs first. It should also check that the same list instance comes back on repeated calls. A case with an unknown Plot_ID should still throw as it does now. For the method whose `data` assignment is removed, a test with an empty item list and one with a non-empty list should show that the value seen for `data` has not changed.